In the company service, `GetCompanySystemUser` and `IsExistedCompanyByCode` each store a query result in a local variable only to return it on the next line. This adds noise for readers. Both methods should return the query result directly, with no change in behavior.

`GetCompanySystemUser` builds a no-tracking query over `dbContext.Users`. It filters on `CompanyCode` and the "System" display name, projects `UserId`, awaits `FirstOrDefaultAsync`, assigns the result to `result`, and then returns it. `IsExistedCompanyByCode` does the same with `AnyAsync` on `Companies`. The temporary variable is never inspected, logged or changed, so it adds nothing. The fix is to return the awaited expression directly.

I keep the `await` rather than returning the Task itself. Both methods are `async`, and removing `await` would mean dropping `async` as well. That would change how exceptions surface. It would also be a larger change than this tidy-up needs. The null case for a missing system user is unchanged, because `FirstOrDefaultAsync` still yields null for `string?`. Signatures stay the same, so callers are unaffected. Any existing tests should pass unchanged. At most, a test could confirm the null result for an unknown company and the boolean for an existing versus a missing code.